The address-navigation code in the disassembler form uses throwaway variables named tmp and tmp2 for the target address, and in places copies the value into a second variable for no reason before formatting it. This makes the go-to-address logic harder to read and maintain. The address value should have a descriptive name and be used directly, with no change in behaviour.

In the method that parses a hex address string, the parsed value lives in tmp. It is masked with 0xfffffffc so it lines up with word-aligned rows, passed to IsValidLocation, and then copied into tmp2 only so it can be formatted as "X8" plus a colon. The gotoAddressToolStripMenuItem_Click handler does the same thing: it declares tmp, assigns it from the menu item's Tag, and copies it into tmp2 before formatting it for GoToAddress. Both tmp2 copies are pointless, since formatting a uint does not change it. The name tmp also hides the fact that the value is a memory location.

I will rename the value to location in both places and format it directly. In the click handler I will declare it at the point of assignment, because nothing uses it before then. This is purely a readability cleanup. The masking, the validity check, the "X8" format and the colon suffix all stay the same. I just need to make sure no other reference to tmp or tmp2 is left further down either method, or the build breaks. There is no behaviour to test. A quick check that going to an unaligned address still rounds down and finds the row is enough.